When the game asks the audio manager to play a sound by name (the show's "score" sound as the audience bonus counts up, splashes, menu sounds, costume sounds), nothing is set up to answer. The request only logs "no audio object named …" and nothing plays. These sounds should play through an audio source at the player's sfx volume, so gameplay behaves as it would with sound.

Today the boot scene builds the OBBDownloader, the developer console and the power-ups' manager, but no AudioManager with audio objects. So every named Play call, like "score" during the audience bonus count-up, finds nothing and logs "no audio object named". I will build an AudioManager in the boot scene so it is kept from then on. It gets one sfx category with an audio object for each name the scripts pass to Play. It also gets an object for each costume's own clips, found through DolphinCostume's private AudioClip fields on each costume prefab. There is no sound art, so each named sound gets a blank one-second clip. The costume clips are empty, and the `clip &&` check skips any that are unset. Each object is named after its clip so lookup by name works. The list of names has to match what the scripts really call, and that needs checking by hand.

The test sets the sfx volume to 0.5, plays the level until the bonus counts up, and finds "Audio: score". It checks that the object's category is sfx, that its AudioSource is playing at volume 0.5, that no "no audio object named" message was logged, and that there are no errors.